The formation tests cover placing, dragging and fighting with the role's own heroes. Nothing covers the campaign line-up that uses a hero lent by a friend. That path involves the friend window loading the lent hero, the friend row in the formation window, and the server checking that the friend still lends that hero when the fight button is pressed. A regression there would go unnoticed. The coverage wanted is that a friend's lent hero can be placed and dragged to a slot. If the friend has since changed the hero they lend, the form should be refused, the client should refresh its friends' data, and no fight should start. When the lend is back, the fight should play with the friend's hero recorded on its slot.

The formation test class covers jobs 9 and 12: the window opened where the game opens it, a hero placed from the hero list or dragged from slot to slot, and the fight button. The campaign test class already has helpers that get the chapter list, open the stage window, open the formation from it and return to the main scene. They are private static, so I make them internal and reuse them rather than copying the map and camera handling. I also update the class's header comment to name the lent-hero line-up.

The setup needs a second account. I register "ally" in the store, give it heroes 103 and 102, and set EmployHero to 103. The two roles become friends in both directions. The campaign goes back to chapter 1 at scene 101 with no passed chapters or scenes. Stamina is set to PveHandlers.SceneStamina, exactly one fight's worth, on both the server role and the client's playerBaseInfo.power, because the purse is what the client checks. Before the formation is opened, the friend window has to be opened and closed. That is what loads friends.FrEmployHero, and I wait until it holds an entry for the ally's uid.

In the formation, a hero stands only once in a line-up. If the role's own 103 is on a slot, I click that slot to take it off first. Then I click the friend row whose playerID is the ally's. The slot it lands on should carry muid 103 and the ally's playerID. Dragging it onto efp[5] should move the playerID there and leave the old slot at muid 0. That pins down that the drag carries the lender, not only the hero id.

The key case is a stale lend. While the window is open, the ally switches EmployHero to 102 and I press the combat button. The server should refuse, and the client should ask for friends' data again. I listen for CMD_MSG_EMPLOY_ACK_OBSERVE and wait until it is heard and wnd.clickLock has cleared. Waiting on the lock as well catches a refusal that leaves the button dead. After that, the friend's FrEmployHero entry should show 102, role.EmployForm should be empty, the formation should still be open, and no battle scene should be loaded. The listener is removed right after, so it doesn't leak into other tests.

Next the ally lends 103 again and I press fight once more. City.Played for the carbon module should return the result window. role.EmployForm should then hold exactly one entry: uid ally, heroID 103, pos 5. Comparing the three as one array gives a readable failure. The continue button should lead back to the world map with the result window closed. From there I close the formation and the stage window, then use the campaign helper back to the main city.

Cleanup goes in finally, since a failure mid-fight must not leave a friendship or drained stamina behind for later tests. It removes both friend links, restores Power on the role and on the client's purse, and returns to the main scene. The ally account itself stays registered, which is harmless because nothing else befriends it. The campaign chapter state is not restored. That probably needs a look if another test depends on the first stage being unplayed.